Employees have no way to change their own password from the application. Approval flows also cannot look up an employee's stored password by employee number to check what someone enters. Both are needed so staff can rotate passwords and approvals can verify the approver.

This class currently only wraps login: the `Login` overloads take a number and password and fill in an employee row. The table adapter can read employees by employee number and by id plus password, but nothing writes to the Password column. So I need an update query in the adapter and two entry points here. The first reads the stored value by employee number and returns null when no row matches. The second changes the password for a given employee row.

The adapter's update should stay a plain SQL statement keyed on `Id`. Encryption belongs here, through `HotelPassword.EncryptPasswordDES`. The lookup hands back the encrypted value untouched, because approvals compare against that stored form. The stored form probably also has to keep matching whatever `Login` compares against, which I should confirm.

I return true only when exactly one row is affected, so an unknown id reports failure instead of passing silently. If an employee number matches several rows, the lookup takes the first one. A test should check three things. After a change, the stored value equals the encrypted new password. An unknown number gives null. A row with a nonexistent id gives false.